The remote-assistance button in the AMT tab compares the connection trigger against an older enum, `ETrigger`. This is out of step with the trigger type that the rest of the GUI now uses. The check that decides between "Disconnect", "Cancel" and "Request support" should use the same user-initiated trigger value everywhere, so the label stays correct and the project builds consistently.

Right now this form tests `dataInfo._AMTInfo.RemoteAccessTrigger` against `ETrigger.TRIGGER_REMOTE_ACCESS_USER_INITIATED` in two places. The first is in the connected branch, where a user-started link gets the disconnect text. The second is in the not-connected branch, where a link that was not user-initiated falls back to request support. Elsewhere the code already records `_lastConnectionTrigger` as `EAMTConnectionTrigger.REMOTE_ACCESS_CONNECTION_TRIGGER_USER_INITIATED`. The AMT info fields are also moving to specific enums such as `ECILASubscriptionExists` and `ECIRAUserInitiatedPolicyLocalMpsExists` in place of `EActive` and `EENABLEFLAG`. So `RemoteAccessTrigger` is probably typed as `EAMTConnectionTrigger` now, and the old comparison would fail to compile or would compare against the wrong thing.

The cleanest fix is to switch both comparisons to the `EAMTConnectionTrigger` member and keep each `==` and `!=` exactly as it is, so the button logic does not change. A cast or a mapping helper would only hide the type mismatch. I still need to check whether `ETrigger` is used anywhere else. A test should confirm three things: a connected, user-initiated link shows `btnFCFHDisconnect`; a not-connected link that was not user-initiated shows `btnFCFHRequestSupport`; and other trigger values do not get the disconnect text.